The end-to-end test run covers registration, the menu and the notification tray, and then stops. Much of what users rely on is never checked, so a regression there would go unnoticed. This includes answering Login and card requests, requests that have expired or were already answered on another device, and opening a request from the tray. Push-token refresh, device status queries, deleting the device, moving an old phone to this one, and the About and log screens are unchecked as well. The menu check also does not confirm that an inactive device shows no assets. I want these behaviours covered in the same ordered run.

The suite runs as ordered steps that share one app instance and one in-process fake server (`_App`, `_App.Store`). Each step leaves the device and the shown page in a known state for the next. The menu step only waits until the assets feedback says the device is not active. It never checks that the asset list is actually empty. I'll keep the view model in a local and assert that `Assets` is empty. An inactive device showing stale assets is exactly the kind of quiet failure I want caught.

The remaining jobs have no coverage at all. I'll add them as further steps at the end, in the same style. The answer, delete and migration steps drive the real view models and commands (`AllowCommand`, `DenyCommand`, `StartMigrationCommand`, `DeleteDeviceCommand`) and check the effect on the fake server store, not on mocks. That is what the existing steps do. It also exercises the HTTP path, passcodes and local preferences together. Per-class unit tests would miss the interaction between the notification queue, the view model and the server answer.

For answering requests, I push two requests back to back. Allowing the first has to show the success text and record "Allow" on the server. The second then has to come forward on its own. Before I deny it, I write an answer into the store as if another phone had already replied. The message then has to report that reply's response and the device's phone number, and then go back to waiting.

To check that a failed answer is kept, I take the server device out of the store so the acknowledge fails, then put it back. The same request must reappear. For expiry, I push a request stamped 58 seconds old and wait a little over two seconds before allowing it. That should show the expired message, and nothing should be stored for that request. A separate queue step checks that a request 61 seconds old is dropped outright. It also checks that requests with no body or an unknown type are dropped, while a valid request still comes through afterwards.

Several steps touch shared state, so each one restores what it changes. The status-query step flips the server device to disabled and back. The answer, first tray and queue steps call `RemoveNotification` on a request they leave unanswered. The status-publishing step unsubscribes from `MessagingCenter` in a finally block. That step feeds "disabled", "9", "1" and "" through publish and update. The text values should be ignored, and "1" should count as no change because the device is already active. The status must stay ACTIVE.

The order is deliberate. Deleting the device comes after all the steps that need a registered device. It should clear the server record and the stored Id, and issue a new UUID. Migration comes next, starting from that unregistered state. First the refusals: an empty number, an unknown number, an inactive old phone and a disabled old phone. Then a real migration through the SMS code. Afterwards the old phone is MIGRATED, the profile and accounts move to the new device Id, and preferences hold the new Id and status "1". Launching from the tray finishes the activity, so it goes last. The remaining tests pin down the rest. The passcode must change with the UUID and the time step, and the server must reject a passcode made for the wrong UUID. The URL entry screen must print the authority still percent-encoded. The insecure handler must accept chain errors only for a localhost certificate.